The trophy menu's hover code is misleading to read. The handler that runs when the pointer enters a trophy button is named as if it handled a click, and the flag that decides whether the unlock text is shown is misspelled as "Test" instead of "Text". Please clean up these names so the code says what it does, with no change to how the menu behaves.

Right now each trophy's GuiBehavior gets an OnMouseEnter delegate that calls OnTrophyButtonClick, which positions the trophy description and shows its components. Nothing about it involves a click: it is a hover handler paired with the OnMouseExit handler, OnTrophyButtonExit. I'll rename it OnTrophyButtonEnter so the pair reads naturally. It looks private to this class, but I still need to check whether anything else calls it, such as a SendMessage string or an inspector-wired event. In positionTrophyDesc, the local IsUnlockTestVisible is true only when TrophyLevel is above 0 and below 3, and it is passed to m_TrophyDesc.positionText. That is a typo for "Text", and fixing it is a purely local rename.

While here I also want to drop the fTemp copy of t and capture t directly in the lambda. This only keeps the behavior if t is a fresh variable on each loop pass. If it is declared inside the loop body that holds, but if it is a foreach iteration variable built with an older C# compiler, every closure would share it and all buttons would point at the last trophy. I'll confirm how t is declared first and keep the copy if there is any doubt. A manual check should hover several different trophies and confirm each description shows that trophy's text, position, and unlock line.